The export type names no longer say what they do. "DateTime" actually means "only records modified since the last run", and the separate whole-set options are confusing. The options should be renamed so anyone configuring an export can tell which one fetches changed records and which fetches everything.

Here the date-based export type drives two decisions. When the type is DateTime, a record is serialized only if RunTime.Truth.HasChanged reports a change, and it is not passed to MarkRecordAsExported. Every other type serializes unconditionally and marks the record. In the filter switch, the DateTime case keeps records whose recordModified is later than ExportSettings.DateTimeModified. The behaviour is right; only the name misleads. I'm renaming the member to Modified rather than adding an alias, so the compiler flags every stale reference.

The same rename runs elsewhere. The helper that built an ExportQuery with XML now uses All, and the task's guard that left Historical dates alone now checks All. The failure result codes are being renamed in the same pass. I still need to check whether saved settings store the enum by name, because old values would then fail to load. A test should pin down that Modified exports only newer or changed records without marking them, and that the other types mark what they export.